The rulers break once the view is scrolled far enough into a large document, or the scale grows, that a tick label passes the 16-bit integer limit. Painting then throws instead of drawing the number. Both the horizontal and vertical rulers should keep drawing correct labels at any realistic offset, and switching window layouts should raise no error messages.

Both ruler paint routines build each tick label from (i + 1 + (int)(fOffset / fNomalDivide)) * fMinDivide. That is the tick index plus the whole steps scrolled past, times the unit per step. The result goes through Convert.ToInt16, which throws an OverflowException for any value above 32767. The offset term grows without limit as the document scrolls, so a big document or a large step value overflows in the middle of painting. The exception probably escapes to the app's error reporting, and that lines up with the layout test that now checks TheProgram.Messages stays empty after the splitter changes.

I'll switch both the horizontal and vertical label code to Convert.ToInt32. That keeps the same rounding (Convert rounds, it doesn't truncate) and the same plain integer output. Clamping would show wrong numbers, and formatting the float directly could change the label text. Int32 is far beyond any realistic pixel count. The MeasureString layout box of 32767 is a size limit, not the label value, so it can stay. A test should check that a layout switch logs no messages, and ideally that a ruler painted at a large offset shows a label above 32767.